The image resize helper in the converter form returns a plain object even though it always hands back a bitmap, so every caller has to cast the result before using or disposing it. That cast is noise and would only fail at runtime if it were ever wrong. The helper should return a bitmap directly so callers get a typed result with no casting.

ResizeImage takes a Bitmap and a scale factor and returns either the input bitmap itself or a newly drawn target Bitmap. Both paths are bitmaps, yet its declared return type is object. So the conversion loop has to wrap the call in a (Bitmap) cast inside its using block before passing the result to DevIL.DevIL.SaveBitmap. I will change the return type to Bitmap and drop that cast at the call site. Other callers could keep their casts, since a cast from Bitmap to Bitmap is harmless. Still, any place that stores the result as object or compares it by type needs a look, because the signature is public.

While in the method, I will also declare the Graphics variable at the point where Graphics.FromImage assigns it, rather than as a separate uninitialised declaration. This is purely tidying. The interpolation mode, the DrawImage rectangles, and the rounding of the new width and height all stay exactly as they are. There is no behaviour to pin down in a test beyond confirming that the project still compiles. Output files from a conversion run should be identical to before, both at 100 % and at any other scale.